The generated actor-level reference data has rows only for the ally and enemy generals. The army has no row, so anything that looks up the army's level comes back empty or fails. Add an army row so the army is covered like the two generals.

Right now `_actorLvlRows` builds a FlatBuffer with `ActorLvl.CreateSortedVectorOfActorLvl` from exactly two entries, `_actorLvl(b, ALLY_GENERAL)` and `_actorLvl(b, ENEMY_GENERAL)`, and wraps them in `ActorLvlRefData`. `ARMY` is not in that array, so a keyed lookup for it in the sorted vector finds nothing. The fix is to pass `_actorLvl(b, ARMY)` into the same array. The sorted-vector helper handles ordering, so it doesn't matter where in the array the army goes. I'm reusing `_actorLvl` rather than writing a separate builder so the army row takes the same field defaults as the generals.

It still needs checking whether `ARMY`'s key differs from the two general keys. A duplicate key would make lookups ambiguous. I should also check that the 512-byte initial builder size is only a hint that grows, which is probably the case. A test should load the buffer and confirm a lookup by `ARMY` returns a row, and that both general lookups still do.